Glory Journey currently looks up a player's team and starts battles with the wrong team type. Opponent power is computed from that team, and battles are launched with it as well. Both should use the player's main lineup, so that power figures and battles reflect the team players actually field.

In the Glory Journey logic, three places pass TeamType.Player. The first fetches a recorded opponent's team through Api.Player.GetTeamAsync(actorId, TeamType.Player) and feeds it to TeamData.GetTempTeamPower. The other two call player.AddBattle(battleType, seed, TeamType.Player) when a GloryJourney battle starts, in two battle-start paths that both check ChallengePos and ChallengeData for a rematch. The game's main lineup is TeamType.Main, so all three should use that value. Changing only the lookup, or only the battle starts, would leave displayed power and the fought team out of step, so I am changing all three.

I am leaving the record.Guid != self.Domain.Guid check and the null-team guard as they are. I still need to check whether other callers or stored data rely on TeamType.Player, and whether a player with no Main team yet gets a null team here. A test should confirm that the computed power and the battle both use the Main lineup, including on a rematch with carried-over ChallengeData.